The tool that updates PlcInfo XML files crashes on files whose driver Property elements have empty values, such as `<Property name="PortUSB"/>` or `<Property name="DeviceInfo"></Property>`. It fails both when reading the old values and when writing a new value into such a property. Updating also fails when the driver has no element for the property at all, which happens with files written before some fields existed. An empty property should read as an empty string. Writing a value into an empty or missing property should just work, so older and partly-filled files can be updated without hand-editing.

When the tool reads a driver node, it fetches each Property element (RunTimeVersion, AttestationKey, StringMode, DeviceItemSize, DeviceInfo and the port fields) with SelectSingleNode. It then takes ChildNodes.Item(0).Value. That only works if the element has a first child, in practice a text node. An element written as empty, self-closing or with an open and close tag and nothing between, has no children. Item(0) then returns null and the .Value access throws a NullReferenceException. The optional fields PortUSB and SoftwarePLC are already guarded against the element being absent. But when the element is present and empty, they go through the same Item(0).Value path and fail the same way.

UpdatePropertyNode has the same assumption, and its own comment says so: the Property element must exist and must have a text child. It takes the first child and assigns its Value. So there are two ways it breaks. If the element is missing, SelectSingleNode returns null and the chained ChildNodes access throws. If the element exists but is empty, Item(0) is null and the assignment throws.

For reading, I'll switch every one of these reads to InnerText. InnerText returns an empty string for an element with no children, which is the natural meaning of an empty property. For a normal single text child it returns the same string as before. It also copes if the value ever ends up split across several text or CDATA nodes, because it concatenates them. I'm not adding a separate null check on the first child at each call site. That would repeat the same condition many times, and InnerText already gives the behaviour I want in one place. The existing null checks on usb and softPlc stay as they are; only the value extraction inside them changes.

For writing, UpdatePropertyNode will look up the Property element first. If it is absent, it hands off to the existing NewPropertyNode helper and returns. Otherwise it sets InnerText on the element, which replaces any children with a single text node whether the element had a text child or not. I need to check two things about NewPropertyNode. First, that it takes an XmlElement, since I'll cast the driver XmlNode to XmlElement; driver comes from selecting element nodes, so the cast should hold. Second, that it sets _isChanged itself, because the early return skips the `_isChanged = true` line. If it doesn't, a newly created property would not mark the file as modified and might not be saved.

Some edge cases to keep in mind. Setting InnerText to an empty string probably serializes as an element with an empty text node rather than a self-closing tag. That still reads back as empty, so it should be fine. The required properties read near the top of the loading code still assume the Property element itself exists. This change is about empty values and about missing elements on update, not about absent required elements on read. The Platform handling further down reads its value separately, and I should look at whether it has the same first-child pattern.

A test should load a driver whose PortUSB, SoftwarePLC and DeviceInfo elements are empty and check that loading succeeds with empty strings. It should check that a normal file still reads the same values as before. It should check that updating an empty property writes the new value and marks the document changed. Finally, it should check that updating a property with no element creates a Property element with the right name attribute and value, and still leads to the file being saved.